Windows are opened through WindowMgr with bare integer indices such as 11, 12, 0 and 7. A reader can't tell which window a call opens, and a reordering of the window list would quietly break callers. Each open call should name the window it means.

In QuestMgr, the quest-state refresh opens the mark window with WindowMgr.Instance.Open(11, false) and then casts the result to MarkWindow. The calling loop opens Open(12, true) for each completable quest that has a calling dialogue, and casts that to CallingWindow. The meaning of 11 and 12 only shows up in the cast that follows. That is the same problem InteractionableWindow has with 0, 1, 2, 5, 6, 12 and 13, and ChoicesWindow has with 7. I'll replace each literal with a cast from a named WindowName member (MarkWindow, CallingWindow, and so on). WindowMgr.Open keeps its int signature, so its other callers are left alone. I'm not changing Open to take the enum directly.

The main risk is that an enum value doesn't match the index WindowMgr actually uses. I still need to check every member against the manager's window list, for example that MarkWindow is 11 and CallingWindow is 12. The bool arguments don't change. A test should open each named window and assert that the instance returned is the expected type, so a mismatched number fails right away instead of turning into a null after the cast. It's also worth searching the rest of the project for any remaining numeric Open calls.